Picking a range in the NDBOne form for a file whose data files are missing lets the load failure escape as an unhandled exception once the wait window closes. The user gets a crash or a raw exception instead of an explanation. A failed range load should still close the wait window, then tell the user plainly that the range couldn't be loaded and why.

Right now the load runs on a pool thread via Task.Factory.StartNew while _wait_form.ShowDialog() blocks in a modal loop. The worker closes the wait form whether it succeeds or fails. Then _load_thread.Wait() runs, and on failure it rethrows the worker's exception (wrapped in an AggregateException) into the combo box's selection handler. The current test accepts exactly that with Assert.ThrowsAny. Instead of waiting, I'll check _load_thread.IsFaulted after ShowDialog returns. If it is faulted, I show a MessageBox with "Can't load the range: " plus the InnerException's message and return before the progress bar and result handling. I use the inner exception because the outer AggregateException's message says nothing useful. The comment about Wait handing the exception on needs updating.

The test then has to dismiss a modal box. I'll hook Application.Idle, find the open MessageBoxForm, read its msgbox_text, close it, and unhook. The test should assert that the text starts with the prefix and that the wait form is no longer visible.